The loader helpers in GlobalTool have misspelled names, LoadResouce and LoadResourePopup. Every panel and popup that UIManage builds goes through them, and so do cells and number sprites in other screens. The same kind of typo shows up in several other public methods and handlers, such as ShowMiidiKeyConfigPanel, ShowMetronmePanel, TowPanelToThreePanel, OnDargPanel and OnClickbtnbtnCounter. These names make the code hard to search and easy to mistype, and they read as sloppy. The identifiers should be spelled correctly across the project, with no change in behaviour. Prefabs should load, be parented and be shown exactly as they are now.

Right now UIManage builds its UI by calling GlobalTool.LoadResouce<T>() for each full-screen panel: Metronome, Counter, Home, BasePractice, MidiKeyConfig, PracticeSong and CountBackwards. Each result gets parented to the canvas, except the countdown, which goes under floor3's transform. It calls GlobalTool.LoadResourePopup<T>(floor, parent) for the popups. LoadResouce instantiates "Prefab/" plus the type name from Resources and returns the component. LoadResourePopup wraps it and reparents the result under the floor object it is given. The logic is fine. The names are not: "Resouce" and "Resoure" are both missing letters, so searching for "LoadResource" finds nothing.

I'm fixing the spelling at the definition and at every call site together, so the project keeps compiling. One option is to add correctly spelled methods and keep the old ones as deprecated forwards. That would only be worth it if code outside the project called these helpers. GlobalTool is a static helper used inside the game, so a straight rename is simpler and leaves no dead aliases. The doc comment on the popup helper says "As LoadResouce", and that reference gets corrected as well.

In this file the work is mechanical. Each LoadResouce<X> becomes LoadResource<X>, and each LoadResourePopup<X> becomes LoadResourcePopup<X>. The generic arguments, floor numbers, parents and everything after each call stay exactly as they are: SetParent, SetType(1), BangdingMask, AddGroup and SetActive. The prefab path comes from typeof(T).Name, not from the method name, so the renamed helpers still resolve the same assets. I leave BangdingMask alone for now. It is pinyin rather than a typo, and renaming it is a separate decision.

The same cleanup reaches other files. PracticeResult and PracticeSong call the loader for imageNumber and MusicListCell. I'm also fixing the neighbouring typos while I'm here. ClearALLStars becomes ClearAllStars. In PracticeSong, OnDargPanel becomes OnDragPanel, NofityPracticeMode becomes NotifyPracticeMode and MoverToMid becomes MoveToMid. In Home, OnClickbtnbtnCounter becomes OnClickbtnCounter. The cross-class calls need the same care: ShowMiidiKeyConfigPanel, ShowMetronmePanel and TowPanelToThreePanel are called from PopupSet, Home and ItemTwoLevel, so their definitions in MidiKeyConfig, Metronome and BasePractice have to be renamed in step. I still need to grep the whole project for each old name, including any SendMessage or Invoke calls that pass method names as strings. Those would compile and then fail quietly at runtime.

Unity adds an edge case. A handler wired up in the Inspector through a serialized UnityEvent stores the method name, and a rename breaks that binding silently. The listeners I'm touching are registered in code, with AddListener or by assigning to OnEvent, so they're fine. Any of the renamed public methods that might also be bound in a prefab or scene needs a check of the serialized assets.

There is no behaviour to test as such. What has to hold is that the project compiles with none of the old names left, and that a smoke run still shows the same result. That means Home is visible at startup, every other panel and popup starts inactive under the right parent, the counter and metronome buttons on Home still switch panels, and the MIDI config button in PopupSet still opens its panel. A simple editor test could call GlobalTool.LoadResource<Home>() and check that the result is not null, which pins down that the prefab lookup is unchanged.